In the game event editor, the function dropdown sometimes shows when there is nothing to choose, and it hides when the chosen function is invalid. This makes broken events hard to see. AddCharacterFlag should accept Add instead of Select, and AddCard should accept Add as well as Select. Designers need to be able to configure these events correctly.

At the moment the `_function` field is gated by `ShowIf("IsFunctionOk")`. That means the dropdown appears only when the current function is already valid. A bad value hides the field, so the designer cannot fix it. The field also stays visible for events that have no functions at all. The gate needs its own rule: show the field when `GetFunctionEnum()` returns any options, or when `IsFunctionOk()` fails, so an invalid value always stays visible and editable. I'll add a small private predicate for this instead of changing `IsFunctionOk`, because `IsFunctionOk` is public and probably validates elsewhere too.

The validity checks are also wrong. The card branch allows only Select for AddCard, LevelupCard and RemoveCard. AddCard also needs to allow Add. The AddCharacterFlag branch checks Select, but it should check Add. `GetFunctionEnum` probably needs a look so it offers the same options. A test should confirm that AddCard with Add is valid, that AddCharacterFlag with Add is valid and with Select is not, and that the field stays shown when there are no options but the value is invalid.